The custom checkbox control can keep showing the wrong image after a mouse click. If pressing and releasing the button does not actually toggle Checked, for example when the release happens off the control, the pressed-state image stays on screen and no longer matches the real check state. The painted state should always reflect CheckState after release. OnPaint should also release the brush and string format it creates on every paint.

Today the control tracks its look in _state and _clicked. OnMouseDown changes them, and OnCheckStateChanged maps the check state back to an image, but only while the control is enabled. When a press does not end in a toggle, no check-state change fires, so whatever OnMouseDown set stays put and the image goes stale. I want to resync on release. Overriding OnMouseUp, calling base first, then setting _clicked from Checked and _state from CheckState is the simplest fix. Checked maps to CheckedPressed and Unchecked to UncheckedNormal, matching OnCheckStateChanged. The indeterminate case falls to UncheckedDisabled, and I should check that this is what the paint code expects. Then I call Invalidate. Hooking the click handler instead would miss releases outside the bounds.

Separately, OnPaint allocates a SolidBrush and a StringFormat every time and never frees them. Disposing both after DrawString fixes that leak. A test should press on the control, release it off the control, and check that _state matches CheckState and that Checked did not change.